Each time the plane upgrade view opens, it subscribes an anonymous handler to the shared fire-speed event, and it never unsubscribes when the view closes. Handlers pile up and keep pointing at closed views and their bullet launchers. After a view closes, it should stop listening to fire-speed changes.

In Start, the upgrade view adds an inline delegate to MonoSingleton<BelmeRixData>.Instance.OnFireSpeedChange. That delegate calls bulletLauncher.ChangeAdditionFunction for the FireSpeed type. Because the delegate is anonymous and nothing keeps a reference to it, the teardown method cannot remove it. That method already unsubscribes OnUnlockNewPlane and removes the notification observer, but the fire-speed event is missed. So every open and close of the view leaves one more handler on the singleton, and that handler still refers to a launcher that is probably destroyed or pooled. My fix is to store the delegate in a private Action field before subscribing, then remove that same field in the teardown next to the other unsubscriptions. I could turn the lambda into a named method instead, but keeping the body inline and only caching it is the smaller edit.

The test opens the upgrade view from home, presses back, checks that the home view is showing again, and then checks that the handler count on the event matches the count taken before the view opened. The event is a non-public instance field on BelmeRixData, so the test reads it through reflection and treats null as zero handlers.